On Mono, a number typed into a NumericUpDown field is sometimes not saved. The dialog stores the box's old number instead. This affects priorities, gains, poweroff delays and projector serial settings. Saving should store exactly what the user typed, held within the box's allowed range.

Every save handler reads the NumericUpDown's Value and casts it to int. Under Mono, the control leaves its ChangingText flag set when it writes its own text back unchanged. It then treats the user's next typed edit as its own, so Value keeps the old number while the visible text shows the new one. I need one shared helper in Program that parses Box.Text and clamps it to Minimum and Maximum. If the text is not a number, it falls back to Value. Calling ValidateEditText or similar on each box would probably run into the same stuck flag, and parsing the text sidesteps it.

Every `(int)x.Value` read on save changes to this helper: the mode editor, the media gain editors, the user, caller and session priorities, and the projector config and type dialogs. A test should type into the inner TextBox of the five projector-type boxes and check the stored values.